When a save has Kether's first four suppression stages already cleared, starting the day's Kether boss mission does not run the stage the player is actually on. Kether's suppression should pick up at its first uncleared stage, which here is the last one. Otherwise players are sent back to a stage they have already beaten.

Right now, when MissionManager finds an uncleared boss mission and no boss session is active, it calls SefiraBossManager.Instance.SetActivatedBoss with only the mission's sefira. For Kether that gives no stage, so the player's progress through the stages is never consulted. Each stage's cleared flag is kept in ClearState, keyed by the entries of SefiraBossManager.ketherSaveRegions. I will walk that array in order and return the index of the first uncleared entry, cast to KetherBossType. That relies on the enum's order matching the array, which I still need to confirm. If every stage is cleared, it falls back to E4.

SetActivatedBoss therefore needs a second parameter. Its signature and any other callers still need a look, and non-Kether sefiras should probably ignore the value. The test loads a save with stages 91–94 finished and 95 in progress, Kether open at area level 1, and the first four regions marked cleared. It then starts the day and asserts that IsKetherBoss(KetherBossType.E4) is true.